In the fixed-location setter, a local variable named `knownToBeFixed` holds the parent collection's `ViewableRecords`. It says nothing about fixed status, and it misleads anyone reading the code. It should carry a name that matches what it holds. Behaviour must not change.

When the fixed location is set, the code takes `this._parentCollection.ViewableRecords` if there is a parent collection, and null otherwise. It stores that in `knownToBeFixed`. It then sets `_fixedRecordLocationOverride` to Default, assigns `_fixedLocation`, and calls `OnFixedStatusChanged(this)` on that collection when it is non-null. Last, it raises IsFixed and FixedLocation. The name `knownToBeFixed` suggests a record or a boolean whose fixed state is already known. It is actually the parent's viewable record collection, as the comment above it explains. I'll rename it to `parentViewableRecords`. This is a pure rename: the null check, the order of the assignments, and the notification call all stay exactly as they are.

The same clean-up of misleading local names also applies elsewhere. A dictionary keyed by RecordManager becomes `recordManagerToDataBlock`, and the sorted-records sparse array becomes `sparseSortedArray`. No new test is needed. Existing tests that change a record's fixed location should pass unchanged.